In the method that hides or shows the narcotic section, the three checkbox locals are named checkBoxNarcotic1, checkBoxNarcotic2 and checkBoxNarcotic3. They actually hold the Narcotic, Bio Toxin and Ascerbic checkboxes, so the numbering hides what each one is and makes the code easy to misread or mis-edit. The wanted outcome is that each local's name says which checkbox it holds, with no change in behaviour. This is part of a wider cleanup of unclear local variable names across the app.

Today the method looks up three CheckBox views by Resource.Id.checkBoxNarcotic, checkBoxBioToxin and checkBoxAscerbic. It stores them in locals numbered 1 to 3 and then sets each one's Visibility to narcoState. narcoState is ViewStates.Gone when hideNarco is true and ViewStates.Visible otherwise. The numbering gives no hint of which toxin each box stands for. Only checkBoxNarcotic1 happens to match its resource id; the other two do not hint at theirs at all.

My plan is to name each local after the resource id it holds: checkBoxNarcotic, checkBoxBioToxin and checkBoxAscerbic. Some of the other cleanups in the project take the same approach, for example naming locals txtgrowth or txtInterval after their ids. Keeping names and ids the same makes any mismatch between them easy to spot. I considered more descriptive names that differ from the ids, but they would break that consistency. These locals live only inside this method, so the rename affects just their declarations and the three Visibility assignments. I still need to check that no other variable in the method already uses these new names. A clash would not compile, so a build will catch it.

The visibility logic for tableNarcotic1, tableNarcotic2, tableNarcotic3 and progressTorpor is not affected. Behaviour should stay exactly the same. A quick manual check is enough: with hideNarco true, all three checkboxes should be Gone, and with it false, all three should be Visible, as before.